In the My Notes grid, notes added as new rows are not saved reliably when the user commits changes through the bulk save path. That path writes every row back by its Id as an update, so a freshly added row that has never been stored gets lost instead of inserted. Editing cells in the grid is also not being tracked. New notes should be persisted with a proper sort position, edits should be noticed, and the pending-new-row state should be cleared after saving, so user-entered notes are not silently dropped.

Right now the bulk save loop walks MyNotesDataTable, fills GlobalTables.MyNotesInfo from each row through GetMyNotesInfoFromDataRow, and always calls dbMyNotes.UpdateByID. A row the user has just added in the grid has never been written, so its Id is probably still 0, and an update keyed on that Id likely matches nothing, so the note disappears on reload. The single-record save path next to it already distinguishes insert from update, and UCMyNotes_Load is called afterward in both places. Neither path resets the NewRow flag, so the control probably keeps believing a new row is pending.

I'll use Id == 0 as the marker for an unsaved row and branch to dbMyNotes.InsertNew for it, keeping UpdateByID for everything else. Tracking new rows separately would be extra state to keep in sync. A row inserted this way may have no sort position, so when IDSort is below 1 I'll fill it from GlobalTables.GetNextIDSortFromMyNotes before inserting. Rows that already have a positive IDSort keep it. After the loop, and in the other save path, I'll set NewRow to false before reloading. I'm also wiring a CellValueChanged handler on gridViewMyNotes so cell edits get noticed. The handler body still has to be written in this file.

Tests should check that a grid with one existing row and one new row ends with one update and one insert, that the new row gets a next IDSort when it had none, and that NewRow is false after either save.